Several station configuration problems need fixing. When station IDs are renumbered after slave files have changed, transfer IDs are not reassigned, so they no longer match the new numbering. When no diagnostic flag address is configured, the computed next flag address is wrong. When a module is replaced during an update, any later modules in the same update are skipped. Media mapping ranges after the first get too few unnamed placeholder media. Each case should produce a complete, consistently numbered configuration.

Renumbering resets NextStationID and NextTransferID to 1 and renumbers every station. The comment says every transfer ID is then reassigned. But the call to AssignDataTransferIDs is guarded by !bSlaveFilesChanged, so once the earlier reassignment has run, the transfer counter is reset and never reused. The existing transfer IDs then belong to the old numbering. I will make the call unconditional and update the comment. I will pass 1 instead of 0, which probably matches the counter that now restarts at 1. I still need to check what that parameter means inside AssignDataTransferIDs before I commit to it.

For the diagnostic flags, when sDiagFlagAdds does not parse, firstAddress falls back to DefaultMasterBaseFlagAdds. However, nextAddress is set to numberOfMedia alone, as if the block started at zero. It should be firstAddress + numberOfMedia, the end of the block that begins at the default base. In the module-replacement path, the code deletes module1 and adds module2, then breaks out of the loop over the .saiadev modules. That stops any later modules from being processed in the same call. Using continue fixes this. I still need to confirm that the collection being iterated is not the one DeleteModule and AddNewModule modify, or the enumeration could fail.

The padding loop for unnamed media compares newModule.Symbols.Count against numMedia. Symbols accumulates across every enabled mapping range at this level, so from the second range on, the count is already high and too few placeholders, or none, get added. ixBit is probably the per-range media index, so the loop should test ixBit < numMedia and increment ixBit with each added placeholder. I need to check that ixBit is reset at the start of each range and advanced for named media. Tests should cover: transfer IDs restarting after a slave-file change, the default-base next address, two consecutive replaced modules, and a second range padded to its full media count.